When a shot arrives on a client, nothing reacts to it. The player who was hit never finds out, even though the shot's info says what kind of thing was hit and which one. Clients should play the hit reaction on the player who was struck, so shots in multiplayer show feedback.

ShootInfo carries hitType, hitData and updatedRuntimeState, but it has no ProcessOnClient override, so clients do nothing special with it. The other action infos that change along with it (SwapVariantInfo, SortInventoryInfo, SetNexusTeamInfo and the rest) each get their own ProcessOnClient. So the fix belongs here too, not in some central dispatcher that switches on the info type. On the client I only act when hitType is EHitType.Player. For that case hitData holds the struck player's net id as a string, so I parse it with uint.TryParse and ignore anything that fails to parse instead of throwing.

NetworkLibrary.GetPlayer can return null if the player has left or has not spawned yet, and display may also be null, so I check both before calling OnHitByAShot(this). I still need to look at how updatedRuntimeState is applied on clients, since this method leaves it alone. Tests should cover these cases:
- A player hit calls OnHitByAShot on the right player.
- A non-player hit type does nothing.
- Malformed hitData does nothing.
- An unknown net id does nothing.